Indicative open messages report the wrong activity state. When the feed marks an instrument's indicative open as not active, we show it as active, and the reverse. The IndicativeOpen passed downstream must match the feed's flag so traders see the real pre-open indicative status.

Right now the parser reads the status byte and sets isActive to true when the bits of INDICATIVE_OPEN_NOT_ACTIVE_MASK are all set. By its name, that mask marks the "not active" state, so the test is backwards. Every indicative open goes out with the wrong activity value. This happens only when GetInstrumentByContractNumberWithProcessingUnexpectedQuote finds an instrument. The price and volume fields that follow are read in the same order either way.

The smallest correct fix is to change the equality to an inequality, so the value is active unless the "not active" bits are set. The other choice is to invert the flag wherever IndicativeOpen is consumed, but that pushes a parser mistake into callers. Any consumer that already compensates for the bug still needs a look. A test should feed status bytes with and without the mask bits, plus bytes with unrelated bits set, and check isActive each time.